When a recovered message row has no L3fde (sender code page) column, the recovery code skips the whole sender block. The sender information is lost even though the sender bytes were read. Separately, the native RTF body is decoded only when its value is already a byte array. If it arrives as a hex string, the decode fails. I want the sender parsed with the default code page when L3fde is missing. I also want the RTF body decoded from either form, so recovered messages keep their sender and formatted body.

In both sender-parsing blocks, the code reads the code page with p_dictColVal["L3fde"]. The existing comment says that when the key is absent, this throws and the surrounding catch skips everything. The indexer is the cause, because the following null check on chkNullValue_L never gets a chance to run. Switching to TryGetValue leaves chkNullValue_L null when the key is missing. The existing null check then falls through, and intFromCodePage keeps its default, which per the comment I'm writing is -1. I'll apply the same fix at the second occurrence further down, which has the identical indexer pattern. I considered wrapping the lookup in its own try/catch, but TryGetValue is simpler and matches the null handling that already follows.

For the native body, the code casts l_objNativeBody[0] straight to Byte[]. The sender code right above already handles both a byte array and a hex string through EdbHelper.HexStringToByteArray. I'll mirror that here: pass the value through if it is a Byte[], otherwise convert it with HexStringToByteArray(ToString()). I'll also guard sResult against null before calling Contains. The decoder might leave it null on bad input, and a null result should be discarded like any non-rtf result, so later sources can still set RTFBody.

Tests should cover a row without L3fde and check that the sender is still produced using the default code page. They should also cover a native body supplied as a hex string and check that RTFBody is set. A body that decodes to something without \rtf, or to nothing, should leave RTFBody unset.